The token verifier in the MFA code has its own hand-written signature comparison, while the ADFS adapters already have one that compares every byte. I want a single comparison used in both places, with unchanged accept and reject results and the InvalidTokenException message kept.

Right now, after recomputing the MAC over the body and time parts, the verifier compares `recalculatedMacPart` with `macPart` character by character. It ORs the XOR of each pair into `difference`, seeds that with the XOR of the two lengths, and throws `InvalidTokenException` if the result is non-zero. `CallbackUrlBuilder` already has a private `Equal(byte[], byte[])` that does the same thing on bytes. Its comment says it compares every byte whatever the first difference. Keeping two copies means they can drift apart, so I'll make that helper internal and call it here. I'll convert both strings with the existing `StringToBytesArray`, and calling `CallbackUrlBuilder` needs a new using for `ADFS_Plugin.ADFSAdapters`.

One small difference is length handling. The helper returns false at once for arrays of different length, whereas the current loop still walks up to the shorter length. Either way the result is a rejection, so behaviour is unchanged. I should probably check how `StringToBytesArray` encodes, so that equal strings always give equal arrays and different strings give different ones. Tests should cover three cases: a correctly signed token passes; a signature with one altered character throws with the same message; and a truncated or extended signature also throws.